The city test suite leaves two behaviours unchecked. A second lift call from another floor while the lift is already responding should not start a second lift move. The AI spawner should keep pedestrians and traffic within its configured distance limits and should not place vehicles where there is no clear space. Without tests, regressions in either would go unnoticed. I want city tests that fail if either breaks.

The existing lift test moves the player to one spot, uses LiftCall1, checks that exactly one LiftMove sound plays, waits 2 seconds and expects FloorDoorL1 to open. It never checks what happens when someone calls from another floor mid-trip. So I'll have the player step up to -50 3 27, use LiftCall2, and step back before the existing count assertion. The count must still be 1 and the same door must open. That shows the second request doesn't restart or duplicate the move. Keeping it inside the existing test reuses its setup and assertions.

For the spawner I'm adding C16_ClearSpaceAndDistance, which loads the scene twice. In the first scene, maxDistanceHuman on the CreateAI at AISpawner is set to 20. The player moves to -110 0 0 and the test waits 2 seconds. Then no active object tagged Human should exist, and the traffic car found should be more than 100 units from the player. In the second scene, minDistanceVehicle and maxDistanceVehicle are set to 10 and 30, the player moves to -110 0 25, and the test waits 6 seconds. No TrafficCar should exist, presumably because nowhere in that band near this spot has room for a car. Those coordinates and thresholds probably depend on the city layout, so I need to check them against the scene. Separately, the race lights test gains a check that clicking OnRightLight again turns LampBR off.